In PlayerScript, several checks for "no doll selected" compare the doll-kind enum to a raw integer zero by casting it, and the kick-spawning code both casts and applies `as GameObject` to the same Instantiate result. Both are hard to read, and the integer comparisons quietly depend on the enum's numbering. I want these spots to say what they mean: a doll kind is tested against the "nothing" state by name, and the spawned kick object is converted only once. Game behaviour must not change. This is a readability and robustness cleanup.

Right now the `IthasDollKind` setter, the doll-status drawing in the GUI code, and the coroutine that waits before setting `kickState` to 1 all test for an empty doll slot with `(int)someDollKind == 0` or `!= 0`. Those variables are `changeDollKindFirst`, `ithasDollKind`, `selectedDollKind` and `changeDollKind`. `selectedDollKind` itself starts as `GameSystemScript.DOLLKIND.NOTHING`, so the code already treats `NOTHING` as the empty state. The integer test only matches that if `NOTHING` is the zero member. Comparing directly against `GameSystemScript.DOLLKIND.NOTHING` states the intent and keeps working if the enum is ever reordered or renumbered.

This is only a pure refactor if `NOTHING` really has the underlying value 0. I still need to check the `DOLLKIND` declaration in GameSystemScript before relying on it. If `NOTHING` is not zero, these checks change meaning. A freshly declared field of an enum type defaults to 0, so in that case an unassigned `changeDollKindFirst` would no longer count as empty, and the "first" doll would never be recorded. I'm assuming the value is 0, probably as the first member. Introducing a helper such as an `IsNothing` extension feels like more than this needs. A plain equality check is clear enough and keeps the edit local.

In the kick code, `(GameObject)GameObject.Instantiate(...) as GameObject` converts twice. The explicit cast already yields a `GameObject` reference (possibly null) or throws, so the trailing `as` does nothing, and I'll drop it and keep the cast. The only check needed afterwards is manual. Picking up a doll, switching dolls, and letting the kick coroutine finish should behave as before: the status texture for the held or first player doll still draws, and `kickState` still moves from 0 to 1 only when no doll change is pending.